In the saber slash-speed calculation in Weapon, the local variable holding the number of buffered saber inputs is named `camera`. The name has nothing to do with cameras and is misleading, especially in a MonoBehaviour where "camera" reads like a Unity camera reference. Anyone reading the loop, the averaging and the collision check has to work out that it is really an input count. I want it to say what it holds, with no change in behaviour.

The method takes `saberInputs.count()` into an int called `camera`. It uses that int as the loop bound and resets it to 0 when an input's diff is below `saberInputSlashSpeedCollisionRequirementSqr` and the buffer is cleared. It limits accumulation to the last `backwardsTimeLimit - 1` entries through `camera - i`, divides speed and velocity by `camera - 1` when that is positive, and compares it against `weaponInputCheckAgianst` before handling `collisionGO`. Every use treats it as a count, so `camera` is just a bad name. I'll rename it to `inputCount`, which matches how it is used.

The rename has to cover every use in this method. That includes the reset to 0 inside the early-break branch, because the later division guards and the `weaponInputCheckAgianst` comparison depend on that reset. If one use is missed, the code either fails to compile or, worse, still binds to something else called `camera` in scope, which is probably a Component property on MonoBehaviour. That is a real reason to get rid of the shadowing name. I'm leaving `weaponInputCheckAgianst` and the other odd spellings alone to keep this change narrow, and no other file references this local. No logic changes, so no new test is needed beyond confirming it compiles. If a test exists, it should check that slash speed and velocity come out the same for a fixed input sequence, including the cleared-buffer case where the count drops to 0.